The compressor action code is cluttered with redundant syntax: explicit generic arguments that the compiler can infer, fully qualified names where short ones resolve, and needless casts. This noise makes the actions harder to read. It should be cleaned up without changing behaviour.

In the modify-plan action, the first grid bound to T_RP_ShiftInfo is taken with FirstOrDefault<DbMCControl>(). If GetDbMCControlByKey returns a sequence of DbMCControl, which the assignment to a DbMCControl local suggests, the type argument is inferred. Dropping it gives the same call and the same null-or-first result. The null check that logs "缺少计划列表网格控件" and returns stays as it is. I am not touching the missing null check in the delete action either, because its comment says that reliance is deliberate.

The same lookup in the delete-plan action gets the identical edit. The other actions get matching tidy-ups: shorter names for Factory, DateTime, TecLogin and MessageBoxButtons, and dropping two redundant casts. Each of these assumes the file already imports the right namespace. I still need to check those imports and confirm the build, since any ambiguity would show up as a compile error, not a behaviour change. No new test is needed beyond the existing action behaviour staying the same.